Reading backup events from a NaNo device goes wrong in two ways. When the read wraps around the end of the backup area, the records come back shifted by one byte. After a successful read, the protocol object stays busy and blocks later commands. Both need fixing.

When the requested events run past the start of the backup area, the code fills the rest of the read from the end of the area. It asks for the (MaxNumReturnedBkUp - intEventi) records that end at cnstBackUp_NewLast. The start address is worked out as cnstBackUp_NewLast minus that count times cnstLenghtBackUpNew. This treats the constant as one past the end, but it is the last byte itself. So the GD request starts one byte too early and every record in that tail is misaligned. I add 1 before subtracting, so the block ends exactly on cnstBackUp_NewLast. The length sent to cmdGD is already right.

Separately, two successful branches return strRes without clearing Busy. The object then looks busy to the next caller. I set Busy = False just before each of those returns. The error paths probably already clear it, but they still need a check. Tests should fill the backup memory through GD writes and read across the wrap to pin the exact record bytes. They should also issue a second command after a successful read.